The read/write guard categories used in the `[Guard(...)]` attributes across the VS integration code are being renamed. The old names `Rgc.Modify` and `Rgc.Safe` say little about what they guard against. `Modify` should become `Writing` and `Safe` should become `Invariant`. The OLE command target for text controls still carries the old `Rgc.Modify` annotation on its constructor and on its typing-delegation methods. It needs to use the new name so the code compiles against the renamed categories and reads the same as the rest of the codebase. The guarding behaviour itself must stay exactly as it is.

`VsTextControlOleCommandTarget` marks five members with `[Guard(Rgc.Modify)]`. These are the internal constructor, `ExecDelegateBackToVs`, `TryDelegateToTypingHandlers` and its two helpers `TryDelegateToTypingHandlers_NonTyping` and `TryDelegateToTypingHandlers_Typing`. All of them are on the path that pushes typing or editor commands into the document, either directly or through ReSharper's typing handlers. So they are correctly the "this mutates" category, and only the label changes. The `Rgc` members are being renamed project-wide, `Modify` to `Writing` and `Safe` to `Invariant`. The same rename is happening in the `IEnumHierarchies` extension helpers. Once the enum member goes away, every remaining use of `Rgc.Modify` stops compiling, so this file has to follow.

I am keeping this a straight one-to-one substitution. I am not reconsidering which category each method deserves. For example, `TryDelegateToTypingHandlers` takes `myLocks.UsingReadLock()` internally, which could suggest a weaker category. However, the method still ends up delegating writes back to VS through the passed-in closure. Reclassifying anything here would mix a semantic change into a mechanical rename and make it harder to review. Each site keeps the meaning it had: a former `Modify` becomes `Writing`, never `Invariant`.

Other places still need a look. I should search the whole solution for any remaining `Rgc.Modify` or `Rgc.Safe` references, including the definition of the `Rgc` enum and any analyzer or runtime checker that matches on the member names. If something matches by string rather than by symbol, the compiler won't catch it. For tests, the build itself is the main check. Beyond that, any existing guard-enforcement tests should still pass unchanged. That confirms `Writing` carries exactly the semantics `Modify` did. A test that treated the two as different would indicate the rename altered behaviour.